FindAssembly, our assembly-resolve handler, answers every unresolved assembly request with the same helper library from the common application data folder, whenever that file exists. A request for an unrelated assembly should instead fall through to the runtime's normal failure, so the wrong assembly is never handed back.

Today FindAssembly works out the simple name from args.Name but never uses it. It builds the path to 9927-1837C.dll under CommonApplicationData\Obtanix\ToolKit\SettingsConversion and returns Assembly.LoadFrom on it whenever File.Exists is true. So any failed resolution in the process, whether a satellite resources assembly or some unrelated dependency, gets this one library back. The runtime then works with an assembly that has nothing to do with the request, which probably causes confusing errors later instead of a clear load failure.

The fix is to compare the name already computed against "9927-1837C" and return null for anything else, folding that into the existing null-return condition. Comparing the simple name instead of the full display name keeps requests that carry a version or culture working. A test should call FindAssembly with a ResolveEventArgs for an unrelated name such as "Other.Assembly" and assert null. Passing null as the sender is fine because the handler never reads it.